Several UI widgets and game-data helpers fetch the "none" label by passing the raw number 343 to GuiStringTable.GetText. The number says nothing about which string it means and is easy to mistype. Callers should refer to this string by a readable, shared name instead.

In this file, the personality label falls back to GuiStringTable.GetText(343) in three places: when the selected instance's crew member has no personality entries, when the selected data object has no personality entries, and when neither selector applies. The same literal shows up in a handful of other UI classes and in GetRuler on the city almanac data. Nothing marks 343 as the "none" text, so a reader has to look it up. A typo such as 334 would still compile and would quietly show the wrong string. I'm giving the id a name, GuiStrings.GuiNone, and pointing every 343 call site at it. I'm not adding a separate GetNoneText helper, because a named constant keeps the existing GetText call shape and matches how other ids could be named later.

GuiNone has to resolve to 343. If it does, every branch returns exactly the text it returned before. I'm leaving other raw ids alone, such as 451 and 301. A test should check that GuiNone equals 343 and that the empty-personality branch still sets m_label.text to the "none" string.